When our add-in colours a PowerPoint shape or text, the value is written as a plain RGB value and loses any link to the presentation theme. Colours taken from the deck's theme should stay tied to their theme slot. Changing or swapping the theme then updates these elements the way it updates native PowerPoint content, instead of leaving them stuck on the old values.

Today the ColorFormat extensions only write `RGB`, so PowerPoint treats every colour we set as a custom colour. I want an overload of `SetColor` that takes a `PuColor` and an `IOfficeColorManager`. It writes the RGB first, so there is always a correct fallback. It then asks the manager, through `GetThemeColorType`, whether the colour belongs to the theme it reads. If so, it sets `ObjectThemeColor`. I am not mapping by comparing RGB values against a hard-coded palette, because the colour manager already knows the active theme and is the one source for that answer.

The mapping needs care. Our `ThemeColorType` says Text1/Text2 and Background1/Background2, but the slots I am assigning are `msoThemeColorDark1/Dark2` for text and `msoThemeColorLight1/Light2` for backgrounds. So those four values get explicit cases. `None` leaves the plain RGB. Everything else goes through an int cast, which assumes the accent values in our enum share their numbers with `MsoThemeColorIndex`. I should check that before relying on it, because a mismatch would silently tag the wrong accent. Tests should cover each of the four text and background cases, one accent, and `None`, asserting that the RGB stays as written and that the theme index comes out right.